The behaviour-tree action nodes use vague local names such as `v`, `f`, `n`, `dd`, `st` and `ed`, which make the AI code hard to read and review. In GetSkillByDis, the owner's position should get a name that says what it holds, and its behaviour should stay exactly the same.

In GetSkillByDis.OnUpdate I read the owner's position into a local named `v`. I use it once, to build `dir` toward `m_aTarget`, before raycasting against `PublicConst.WallLayer` to check whether a wall blocks the target. The name `v` says nothing. The same sweep renames other vague names across the AI nodes: `f` becomes `fDist`, `n` becomes `nCurIndex`, and `st`/`ed` become start/end node names. So here I call the variable `vOwnPos`, which matches the `v` prefix convention for vectors.

I keep this purely a rename. The raycast still calls `GetPos()` again rather than using the new local. I could tidy that up, but reusing the local would be a behaviour-adjacent edit, so it stays out of this change. Nothing outside the method can see the local, so no other code has to change. A test only needs to confirm that skill selection by distance and the wall check return the same results as before.